Scaffold code refers to names that nothing declares: the side-post and inner-post element type names, a column element type, and a check for whether a value's name is in a list of names. The project does not build until these exist.

The scaffold class currently only declares its GroupsChanged handler. Code elsewhere in the scaffold group probably uses the "yandikme" and "içdikme" element-type names, a ScaffoldColumnType with a Col member, and a ContainsAny call on a span of names, and none of these are declared. I declare them beside the class so the callers build unchanged, rather than rewriting each call site. I keep the two names as private constants in the class, since only its own code needs them. ScaffoldColumnType only needs Col for now.

ContainsAny compares the value's ToString() with each item using plain string equality. A null value gives a null name, which matches only a null entry. An empty span returns false. Because it extends Span<string>, the file needs System. A small test should pin that an enum member's name matches its own text and that a missing name returns false. I still need to check whether callers expect case-insensitive matching.